On the Local Machine and Current User startup tabs, the column that says whether an entry is active shows the words "true" and "false" as plain text. It does not show check boxes. Users cannot tick or untick an entry to switch it on or off, even though that is how the column is meant to work. It should show real check boxes that reflect each entry's state. Clearing a box should disable that Run entry and setting it should enable it again, just as the Disable and Restore buttons do for all entries.

The form writes the Run entries of each hive to SPLM.xml or SPCU.xml. It reads that file back into a DataSet with a plain ReadXml and binds the table to dgvLM or dgvCU with generated columns. Without a schema, ReadXml makes every column a String. So the active column holds "true" and "false" as text, and the grid generates a text box column for it. The user sees words instead of a box they can click. The tests confirm this: their Grid helper reads the second cell with CStr and compares against "true" and "false" strings.

The tests never noticed that the box could not be clicked. They wrote the string "false" or "true" straight into the cell and then called dgvlm_CellContentClick or dgvcu_CellContentClick through reflection. That skips everything the grid itself does on a click. They tested the handler's registry logic but not the behaviour a user gets.

The smallest fix is at the read: ReadXml with XmlReadMode.InferTypedSchema. The values are literally true and false, so inference should give the active column a Boolean type. The grid then generates a check box column on its own. I prefer this to adding a hand-made DataGridViewCheckBoxColumn. Columns are generated afresh every time the data source is cleared and reset, so a hand-made column would have to be re-added and kept in sync after each refresh. I also prefer it to converting strings in the event handler, which would leave the display wrong. Both hives go through the same kind of load, so both ReadXml calls get the same mode. One thing to watch: inference applies to every column, so a name column whose values all look numeric could probably be typed as a number. The name cell is still read with CStr, which copes with that. I should also check how the click handler reads the new value. For check box cells the value may not be committed when CellContentClick fires, and the handler has to act on the toggled state.

The tests need to drive a real click. I'll add a ClickCell helper to the shared test module. It finds the cell's display rectangle and sends WM_LBUTTONDOWN and WM_LBUTTONUP at its centre to the grid's WndProc, then pumps events. Then the grid toggles the box and raises its own events as it would for a user. The Grid helper becomes a Dictionary(Of String, Boolean) read with CBool, so an untyped string column would still match a Boolean expectation. The expected dictionaries and the Assert.All checks change to True and False.

The test for a value missing from the registry needs a small rearrangement. It used to force "false" onto the Batch row, which was already inactive. A real click on Batch would enable it instead, which is a different path. So I'll click the active Exe row instead, first rewriting the Run key with SetRun so that only Batch remains; I expect that call replaces the key's values. Clicking the box then takes the disabling path, and the test asserts that Exe is still absent rather than written as a "rem" value.

The tests should pin several things down. Each grid reports Boolean states for its entries, with a "rem" prefix read as inactive whatever its case. A real click on a set box prefixes the value and enables Restore. A second click removes the prefix and, once nothing is disabled, turns Restore off again. The Disable and Restore buttons leave every box in the matching state.